Two test classes each build the same things their own way. One is the "find an adapter that is up" lookup. The other is the client request sent to the server on port 26000. When either changes, the copies can drift apart. The window test should use the same up adapter and the same request bytes as the server tests.

Right now the window test builds its own sHDR by hand, with ID 8086 and MsgCode 1. It serializes that through a FIFOStream and sends the bytes over the loopback socket. The server tests already keep a Request array, built as Header(8086, 0, 0). So the two tests send different message codes, which is probably by accident rather than on purpose. ServerTests.ListensOnlyWhenTheAdapterIsUp also repeats the First(p => p.EnabledIPs() && p.IPAddressV4 != "") query that UpAdapter already wraps.

I'll make UpAdapter and Request internal so each class can use the other's. I won't add a new shared helper class, because each piece already has a natural home. The window test only needs some valid request to get the status to "クライアント接続中". The header now carries MsgCode 0 instead of 1. The test should still confirm the status label changes within 5000 ms, and that lblLastConnectDateTime starts with the current year followed by 年. The sHDR and FIFOStream usings in this file may become unused and need a look.